Opening a settings file is meant to be all-or-nothing: if the file fails to parse partway through, the current settings should stay exactly as they were. The two passwords break that rule today. They are stored the moment the system-info element is read, so a file that is corrupt after that point still replaces the current passwords while every other setting is left alone. I want the passwords handled like everything else: replaced only when the whole file parses, and untouched when a read fails. Otherwise a bad file can quietly change the passwords.

The read routine parses into a scratch DataApplication, datTaked, and copies its fields into dat only after the whole file has been read. That way a parse error leaves dat unchanged. The system-info case breaks this. It assigns xml.GetAttribute(3) and GetAttribute(4) straight to the static FormProgressBar.NewPwd and FormProgressBar.OptPwd, and the comment there says a later error still leaves the new passwords in place. The cause is simple: these two values have no slot in the scratch object, so they skipped the staging step.

I'll hold them in two local strings, newPwd and optPwd, declared with the other parse state. They start from the current FormProgressBar values. During parsing the system-info case writes to the locals. The statics are set in the same copy block as dat.dataSysInfor.Sql and the other fields, so they change only when the rest of dat does. I could add fields to the scratch object instead, but the passwords live as statics on FormProgressBar rather than on the data classes. Locals keep the change inside this method and avoid touching the data model. ProgramPwd is a separate matter: it is still never filled during parsing, and I'm leaving it alone.

Seeding the locals from the current statics matters. If a file parses cleanly but has no system-info element, the copy writes the existing passwords back, so nothing changes. A missing attribute still gives whatever GetAttribute returns, as before. The comment at the top of the read routine needs updating, since the passwords are no longer an exception. A test should load a file that is malformed after the system-info element and check that NewPwd and OptPwd keep their earlier values. A clean read should still replace both.